The test setup rewrites the SQL port in the copied app's web.config with a loose pattern match. It should point the app at the fixture's SQL instance by swapping the exact connection string the fixture uses. That way the rewrite stays tied to what the fixture knows and doesn't break when the config format shifts.

Today, when sqlPort is non-zero, the setup reads web.config and runs a Regex.Replace that looks for "127.0.0.1," followed by digits and a semicolon. It replaces the digits with sqlPort. That only works if the config spells the server exactly that way. It can also touch any other string that happens to match. The pattern duplicates knowledge of the connection string's shape that the SQL fixture should own. I'd rather replace fixture.ConnectionString verbatim with SqlFixture.ConnectionStringFor(sqlPort) using a plain string Replace, and then drop the System.Text.RegularExpressions import.

The catch is that the plain Replace silently does nothing if web.config doesn't contain fixture.ConnectionString character for character. I still need to check that the committed config matches it exactly, including spacing and ordering. I also need to confirm that ConnectionStringFor exists on SqlFixture with that shape. A test should pin that after setup, web.config contains ConnectionStringFor(sqlPort) and no longer contains the original string. Ideally it should also assert that a replacement actually happened.